When OCR runs on right-to-left text, a word can come out reversed relative to how its line reads. This happens whenever the line's script detection fails to flag the line as right-to-left. Word text should always follow the order its own line holds it in, so that matching words to lines stays reliable for every script.

Today ReadingText reverses a word's compact text only when OcrTextMetadata.DetectReadingDirection labels the whole line RightToLeft and the line doesn't already contain the word as it stands. That ties the fix-up to the direction detector. A visual-order line that the detector doesn't call right-to-left, mixed or short text for instance, keeps the word backwards. The reversal also walks chars, which breaks surrogate pairs.

I'd rather let the line itself decide. If the compact line contains the word as is, return it. Otherwise reverse it by runes via EnumerateRunes, and return the reversal only if the line contains that. If neither form matches, fall back to the word unchanged instead of guessing. Palindromes and ordinary left-to-right words hit the first branch, so they keep their form. Tests should check that a word stored reversed in its line comes back turned round without any RTL detection, that a non-BMP character survives reversal intact, and that a word absent from its line stays as given.